The WCF service interface for face/fingerprint download records cannot be hosted, because its Add and Update overloads (the ones that also take a machine task entity) clash with other operations of the same name. WCF forbids duplicate operation names, so the contract needs distinct names for these overloads.

The interface in DotNet.Business.OneCard declares Add and Update methods that take BaseUserInfo, a tFaceFingerInfoDownLoadEntity and a tFaceMachineTaskEntity, with statusCode and statusMessage as out parameters. Both are overloads of methods with the same names, probably the plain Add and Update that take only the download entity. WCF builds operation names from method names alone, not from their signatures. When two operations share a name, the service host or proxy generation fails at contract load time. C# overloading is fine, but the contract cannot express it.

The fix I prefer is to give each overload an explicit operation name through the OperationContract Name property. The C# method names and all server-side callers then stay as they are. I will call them AddWithMachineTask and UpdateWithMachineTask, which describes what each one adds. Renaming the methods themselves would also work, but it would touch every implementation and caller. Clients that generate proxies will see the new names, and those proxies probably need regenerating. A test should check that the contract loads, for example through ContractDescription.GetContract, and that all operation names are unique.